The coin mech payout never uses the dollar coin tube, even when the setup response reports a dollar channel, so change that could include dollar coins comes out as a pile of quarters. The nickel count is also not limited by how many nickels are in the tube. Coin credits are added to the balance even when the coin was routed to reject. After the one-byte event counter wraps, new coin and bill events are silently ignored. Payout should use dollars when available, and credits and events should be counted correctly.

Today `Payout` works in cents and is greedy over quarters, dimes and nickels only. The quarter and dime counts are capped by `_coinMechChannelCount` for their channels, but the nickel count is `balance / 5` with no cap at all. The setup handler already records `_coinMechDollarsChannel` when a channel's value is 100, yet nothing ever reads that channel during payout. If the nickel tube is short, the current code plans more nickels than it can dispense, and it does not leave a remaining balance for the existing "Balance remaining" error log to report.

I want to add dollars as the first greedy step. I need to avoid one trap. If no channel reports 100, `_coinMechDollarsChannel` probably keeps its default of 0, which is some other coin's channel. In that case, indexing `_coinMechChannelCount` with it and dispensing from it would pay out the wrong coin. So I'll add a `_bCoinMechHasDollars` flag that is set only in the `case 100` branch of setup, and force `numDollars` to 0 when the flag is false. I prefer this to a sentinel value such as -1 for the channel, because a sentinel would require guards at every index site. After capping dollars by the tube count, the quarter step works on the amount left after dollars, and the balance subtracts both. The dispense loops then run dollars first, before quarters. Nickels get the same tube-count cap as the other coins. Any shortfall then stays in `balance` and reaches the existing error log instead of being overpromised.

The event-number handling in both `ProcessCoinPollResponse` and the bill acceptor poll subtracts the last event number from the new one as an int. When the byte wraps, for example from last 250 to now 2, the difference is negative. The loop reads nothing, but the new number is still stored, so those events are lost. Casting the difference to `byte` makes it modulo 256, which gives 8 in that example. The equal case is already excluded by the `eventNo != _lastCoinMechEventNo` check on the coin side. A large difference makes the start index large, so it is probably worth checking that the message is always long enough for that index. I'll also update the doc comment that currently describes the negative-difference behaviour.

For credits, the coin credit case adds `denom` to `_creditBalance` and raises `_cashInserted` regardless of routing. I'll look at the routing byte at `message[i - 1]`. When it equals `IPC_COIN_MECH_COIN_ROUTED_REJECT`, I'll skip both the balance increment and the event. I should confirm that the routing byte really sits just before the credit byte for every position the loop visits, including `i == 5`, where `i - 1` is the event-number byte. The comment above this block also needs rewriting.

These are separate fixes, and none of them requires changes in other files. The header comment on `Payout` should say that dollars come first.

Tests should cover the following. A payout of 165 with dollars available should give one dollar, two quarters, one dime and one nickel. The same payout with no dollar channel should dispense no dollars and should never touch channel 0 as if it held dollars. When the dollar tube holds fewer coins than needed, the quarter step should make up the rest. A short nickel tube should leave a positive balance and log the error. The wrap case, from 250 to 2, should process 8 event bytes for both the coin mech and the bill acceptor. A reject-routed coin credit should change neither the balance nor raise `_cashInserted`, while other routings still do both.